Two problems with the chicken player controller. First, calling the state-entry method with a lock while the chicken is already in that state, without re-entering it, still changes the lock flag even though no state change happens. Unrelated calls can therefore lock or unlock the current state. Second, LinearAcceleration is reported in physics-world units, while consumers expect pixels per second squared. The lock should change only when a state is actually entered, and the acceleration should be in visual units.

Right now the state-entry method checks whether the current state is locked and whether ignoreLock is set. It then assigns _isStateLocked = lockState before it looks at whether the new state equals the current one. When the state is the same and reenterSameState is false, the method returns false, yet the lock flag has already been overwritten. So a "go to idle" call with ignoreLock made while already idle can silently drop a lock that an earlier entry set. The fix is to move the assignment below the same-state early return, so the lock only changes on a real entry, re-entries included. I also want to document that in the lockState parameter's doc comment. A test should lock state A, call enter A again with ignoreLock but without a lock and without reenterSameState, and then check that entering B without ignoreLock is still refused.

The acceleration is computed in the physics update as the velocity delta over seconds, using the body's world-space velocity. I'll convert the result with the existing WorldToVisual extension instead of converting velocity earlier, so that _lastVelocity stays in world units. I'll update the property doc to say pixels per second squared. Callers reading LinearAcceleration probably assume world units and still need checking.